The Active Directory client proxy, like the other service-layer proxies, builds a call description carrying only the service URL, method name, return type and parameters. The binding configured for that endpoint never reaches the call helper, so calls probably go out on whatever binding the helper picks by default. Where the endpoint needs different transport, security or size settings, calls can fail or behave differently from the rest of the client. Every proxy operation should go out on the binding chosen for that endpoint, including void operations, so the call helper and the channel agree.

Each operation in this proxy follows the same pattern. It logs and profiles the call, creates a TorveNor.SL.WCFCallInfo, sets ServiceUrl from localUrl, then sets MethodName and usually ReturnType. It builds a list of WCFCallParameterInfo entries with names, declared types and values, and hands the whole thing to the WCF call helper. That covers twelve operations, from GetSessionUserContext through SyncFoundUsers. In none of them does the call description say which binding to use. The address goes across, and the binding is left out.

I think the cause is that the proxy is meant to talk to its endpoint with a particular binding, which I take to be localBinding, but that value stops at the proxy. Whatever builds the channel then probably uses its own default. On an endpoint that needs a non-default binding this gives a mismatch that may only show up as an obscure channel or message failure. The same gap appears in the other proxies that change alongside this one: the profiler control, the modules service, the database integration definition services, the entity actions, the named session utilities and the ping service. So this is not specific to Active Directory.

The fix I want is to put the binding on the call description right next to the URL, in every operation. I could instead have the helper look the binding up from configuration by URL, or give it a global default that matches. That would spread endpoint knowledge into the helper and bring back the same mismatch any time the two disagree. The proxy already decides which endpoint to talk to, so it should also decide how. Carrying the binding in WCFCallInfo keeps each call self-describing, in the same way the parameter infos already carry declared types so that a null argument is still fully described. I am assigning it in each method and not in some shared factory because every method already builds its own WCFCallInfo inline. A small, uniform addition is easier to check than reshaping a dozen methods.

The void operations need care. AddActiveDirectoryAccount sets no ReturnType, and it must still get the binding, because the channel is built the same way whatever the return type. I also need to confirm that WCFCallInfo really exposes a settable binding, that the helper actually uses it when it creates the channel, and what the helper does when the binding is null. A caller that hands in no binding should probably fall back to the old default and not throw, so that any proxy I miss does not break. I also have to check that localBinding is in scope and filled in at every one of these call sites, the same way localUrl is.

This touches every hand-written proxy that calls the helper, not just this file. The other proxies get the same one-line assignment using whatever their binding variable is called: theBinding, binding and so on. Two methods in the entity actions put several assignments on one line, and I have to edit those in place. After that I should search for any remaining place that creates a WCFCallInfo and sets only ServiceUrl, so that none is left on the default.

A test should capture the WCFCallInfo handed to the helper for a few representative operations, including a void one such as AddActiveDirectoryAccount, and assert that its binding is the exact instance the proxy was configured with, next to the expected URL and method name. A second test should check how the helper treats a missing binding, so that the fallback is pinned down and not left to chance.